On the Statut form under Mono, clicking Add leaves the current position on the row that was already selected. Whatever the user then types overwrites that existing status instead of filling in the new one. The new row should become current, as it does under .NET, so existing statuses keep their labels.

FrmStatut binds the statut grid and its editors through TblStatutBindingSource. Under .NET, adding a row through the navigator's Add button moves Position onto the new row. Under Mono the new row is created, but Position stays where it was. The bound controls therefore still show the previous row, and edits land on it. I fix this by listening to ListChanged on the binding source. When the change type is ItemAdded and the item at e.NewIndex is a DataRowView that IsNew, I set Position to e.NewIndex. The IsNew check keeps this from firing on rows that show up through Fill or merges, so only user-initiated additions move the cursor. On .NET, Position is only set to NewIndex after that point, so assigning it early should be harmless.

The test that reopens the form should now assert the exact ordered list of libstatut values, ending in "Retourné". A Contains check would not be enough, because it would still pass if "Retourné" had overwritten one of the existing statuses instead of being appended.